Local variable names across the app carry meaningless suffixes or numbers, such as webClientnn, alert33, fragment9 and eeeeeeeee. They make the code hard to read and review. They should have plain, descriptive names, and the app's behaviour must not change.

In the method that fetches QR data, the code creates a WebClient, builds a Uri from GlobalVariable.ServicePath plus "getQRAll.php", and fills a NameValueCollection with the "tag" value. It then calls UploadValuesAsync and attaches the UploadValuesCompleted handler. The locals are named webClientnn, urinn and parametersnn, and the "nn" suffix is unclear and adds nothing. I'll rename them to webClient, uri and parameters, matching the same cleanup in the other screens. I'll leave names like o4 and e4 in the lambda alone for now to keep this pass narrow.

This is a pure rename. The request, its parameters and the handler body stay the same. Before renaming, I need to check that no other local or field in the enclosing scope already uses webClient, uri or parameters, so the lambda doesn't capture something else. The existing comment says the upload starts before the handler is attached. That ordering is a real defect and needs its own fix rather than being folded into a rename. A build plus one manual QR lookup should confirm that nothing changed.